The GPX manager window has no end-to-end tests. Nothing checks that importing a .gpx file lists it, that opening it puts its waypoints on the map, that exporting writes the file with its waypoints, that renaming or deleting a file changes the folder on disk, or that a file which is not GPX is refused. These tests need a home folder holding a map type with stored tiles, so the map can be drawn and a waypoint seen on it. The map view tests already build exactly that setup, so it should be usable from other test classes instead of being copied.

At the moment MapViewTests has a private instance method, AddMapType. It writes an OMN3MapType row into omn3.db3 under the test's own AppData. It also creates the Tiles/<id> folder with a 0.db3 store holding level 10 and 11 tiles: the tile around the place is bright in the level's colour and the tiles around it are dark. The place is set by the private constants Latitude and Longitude (51.5, -1.5). The new GPX manager tests need the same painted map so they can count pixels that are neither tile colour where a waypoint is drawn. They also need a waypoint placed at that same spot, so they need both the helper and the coordinates.

The helper uses nothing from the instance except the AppData property. I am making it internal static and passing the app-data folder in as a parameter. Its body then uses that parameter for both the database path and the tiles folder, and the two calls in MapShowsTheStoredTilesAtItsLevelZoomsWithinItsLevelsAndSwitchesMapType pass AppData. I am making the constants internal so GpxManagerTests can put its waypoint at MapViewTests.Latitude and Longitude, and the waypoint then lands on the bright tile. I chose this over a new shared fixture class or a copied helper because it keeps one definition of how tiles are laid out and changes little. Internal is enough because both classes sit in the same test assembly.

The map view test's behaviour has to stay exactly the same. The only difference is where the path comes from. GpxManagerTests must create its AppData directory before the helper runs, and its constructor does that. The new tests should check four things: the first map painted has no marked pixels and the one after opening has some, the imported file is copied into the gallery and the export contains its waypoint name, a rename and a delete leave only the renamed file in the folder, and a file that is not GPX is refused.